The chat window has three rough edges. Clicking a link whose href is not a valid absolute URI throws before the validity check runs. Selecting a model by name fails when the model list is bound to pairs instead of strings. The input dialog leaks its form and fonts on every use.

In the hyperlink click handler, the code builds the Uri from href first and only then calls IsValidUri(href). So a relative or malformed href throws before the check can reject it. Building the Uri inside the IsValidUri branch lets the check do its job, and uri stays at default when the href is invalid. In the model lookup, Items.IndexOf(text) compares the item objects. If cbModel holds key/value pairs, no item equals the string and the lookup always falls back to 0. FindStringExact matches on the displayed text, so it works for a plain string list and for a bound one. The existing fallback for a negative result still applies.

The input dialog is shown with ShowDialog, and a form shown that way is not disposed when it closes. The fonts assigned to its controls are not freed either. I read textBox.Text before disposing, then dispose the form and each control's font. The fonts are probably created per control, but I should check that none of them are shared or system fonts before I dispose them. Tests should cover clicking a relative link without an exception, selecting a model by display name in a pair-bound list, and getting the entered value back from the dialog.